When a caller speaks in several phrases, only the last recognized phrase reaches the assistant. Everything said before the final pause is dropped, so replies answer a fragment of what was said. The full utterance should be kept across recognition events. Also, repeated text-to-speech calls should not leave HTTP client and response objects lying around undisposed for the life of long calls.

The Azure recognizer's Recognized handler currently assigns e.Result.Text to recognizedText on every RecognizedSpeech event. Continuous recognition fires that event once per phrase, so each phrase overwrites the previous one. The callers read audioController.recognizedText after StopSpeechTranscription, so they only ever see the last segment. I'll append each phrase plus a trailing space instead. That leaves trailing whitespace, which should be harmless because the callers check string.IsNullOrWhiteSpace. I still need to confirm that recognizedText is cleared when a new transcription starts. If it isn't, text from the previous turn will leak into the next request. A test should feed two Recognized events and check that both texts appear in order. It should also check that a NoMatch event leaves the accumulated text unchanged.

In ConvertTextToSpeechAsync a new HttpClient and its HttpResponseMessage are created on every call and never disposed. I'll give both using declarations so they are released when the method returns. A shared static client would be the better long-term fix, but that is a wider change. Disposing here keeps the per-call behaviour the same, and the response stream is still read inside the method before disposal.